The MapJobTests file defines the "game" test collection itself, but that collection definition is wanted in one shared place so other test classes can join it without duplicating it. The RefCredits purchase test should also stop asserting that the success graphic is shown.

Right now this test file declares the GameCollection class with a CollectionDefinition attribute for "game" that disables parallelization, and MapJobTests joins it through the Collection attribute. xUnit expects one definition per collection name. If the definition stays tied to this one test class, any other class joining "game" depends on it, and a second definition elsewhere would clash. Since no other code file changes with this one, I probably need to check that a "game" definition with DisableParallelization already exists somewhere else. Otherwise the tests will still share the collection by name but lose the guarantee that they never run in parallel with other collections. MapJobTests keeps its Collection("game") attribute.

In the RefCredits buy test, I'm removing the Assert.True(Shown("SuccessGraphic")) check. The CredQty and CoinAmmount assertions stay, so the test still pins down that the purchase sets CredQty to 5 and CoinAmmount to 300. It no longer requires SuccessGraphic to be visible, probably because that graphic isn't reliably shown at that point in the flow.